The `jianguo` plant's attack code stores each of its three spawned pea bullets in a local variable that is never used. This adds compiler warnings and noise. It should just spawn the bullets, with the same behaviour. This is part of a wider cleanup of similar leftovers in other plant and zombie scripts.

When `hit && canAttack` holds, `jianguo` instantiates `PeaBulletPrefab` three times, at the positions of the `BulletFire1`, `BulletFire2` and `BulletFire3` children. It assigns the results to `go`, `go2` and `go3`, which nothing reads, and then calls `EnterAttackCD()`. The locals only produce unused-variable warnings. I'll drop the assignments and keep the bare `Instantiate` calls. Spawn order, positions, `Quaternion.identity` rotation and the cooldown call all stay as they are. I could instead start using the references, for example to configure the bullets, but nothing needs that today. The existing comment still holds: if a `BulletFire` child is missing, `transform.Find` returns null and the call throws, same as before.

The same sweep covers other scripts. In `Umbrella` there is an unused `newBullet`. In `zombie8` and `zombiecontroller`, `GetComponent<...>().stepSpeed` on the same object becomes plain `stepSpeed`, and redundant casts and an unused collider local go away. A test only needs to confirm that three bullets still spawn at the three fire points and that the attack cooldown starts.